This published-only directory form no longer builds against the current shared schema and DTO libraries. It still refers to enumeration members and settings fields that do not exist under those names any more: action security types, configuration types, switch types and the system-settings field names. Related directory forms are being updated for the same rename. I want this form to compile again and keep its behaviour. The action security entries, the Use_Wopr lookup, the set-management routing, the add-new defaults and the empty-switch fallback should all work as they did.

Right now the form leans on several names from the shared libraries. The SetTemplate action is registered with ActionTypes.ChildReadOnly and ActionInterfaceTypes.Windows. The Use_Wopr reader builds a SystemSettings.SELECT model state using SystemSettings.Values.Use_Wopr and Values_Category.Switch, then reads the Fields.SettingValue column. The set-management routing branches on ConfigurationType.RoomSpeedDial, StationSpeedDial and MultiLineHunt. Adding a new set passes ConfigurationType.None. The switch-type helper returns SwitchType.None when the row has no switch id. The libraries now use different member names, so each of these references fails to resolve.

I'll map each reference onto what the libraries offer now, matching the choices made in the sibling forms. Those forms use ActionInterfaceTypes.Basic_Actions with Key-suffixed action types, ConfigurationType.ConfiguredSet for a new set, and SwitchType.Unknown as the "no switch" value. For SetTemplate in this form I'll use ActionTypes.SelectKey. It is the closest fit to the old read-only registration, although another form registers SetTemplate with UpdateKey. The empty-guid path still returns before it calls Switch.LIST.GetMySwitchType, so only the returned enum value changes.

For the settings lookup I'll pass the literal strings "Use_Wopr" and "Switch" as the setting name and category. The column name comes from Fields.Setting_Value. I could add new constant holders to the schema instead, but the shared lookup only needs the string values in its hashtable, so literals are the smaller change. The existing error handling stays the same. An empty result still throws when it indexes row 0, the catch shows the error form, and the function returns False. That covers the edge case of a missing settings row.

The routing part needs the most care. After the rename, the first Case will test ConfigurationType.SpeedDialGroup, written twice. The second Case tests MultiLineHuntPrimary, which matches the sibling's MultilineHuntPrimary because VB ignores case. The action sets stay where they are: the speed-dial branch keeps MultilineHuntGroupManagment and the hunt branch keeps SpeedDialGroupManagement. FrmDirectoryOfficialMenu pairs them the other way round. That pairing, the repeated case value, and the fact that hunt members are not routed here still need a look. I'm keeping this to a rename and not changing routing behaviour.

Other things to check: other forms in the project probably still use the old names. Any remaining references to ChildReadOnly, Values.Use_Wopr, ConfigurationType.None or SwitchType.None elsewhere will need the same treatment before the solution builds. I should also confirm that the stored action-security keys for SetTemplate line up with SelectKey/Basic_Actions, so existing permission rows still apply.

Tests should check several things. The action security group registers SetTemplate with SelectKey and Basic_Actions. The Use_Wopr read sends "Use_Wopr" and "Switch" and converts the Setting_Value column. An empty dataset makes it return False. A new set opens with ConfigurationType.ConfiguredSet. A row with a null or empty switch id yields SwitchType.Unknown without calling the switch lookup. Finally, each configuration type should open FrmSetManagementNew with the same action set as before.